Rendering wiki markup with links to other wiki pages only works inside the Soldato.Nemesis.Events.WebCore.Controls code, where the wiki-link handling is tied to that web control. Other parts of the site, including Sewen pages, cannot render wiki text with wiki links without duplicating that logic. Wiki markup rendering should be a reusable Sewen web control whose page links are resolved through the soldato.sewen/wikiLink configuration. This matters because pages and tests should not depend on the events code.

Today the events control nests its own WikiLinkMacro and WikiLinkRenderer. The macro's rules treat {{...}} as something to skip. They turn [Caption] or [Caption|Target] into a WikiLink scope, but leave alone brackets starting with # or a scheme such as http:. The renderer splits the input on the first '|' and derives the slug with SewenPage.GetSlug. It HTML-encodes the caption, passes the slug through a ResolveWikiLink delegate, attribute-encodes the result and formats an anchor. Nothing in that logic is specific to events, but because it is nested there, it cannot be reused.

I am moving both classes unchanged into a WikiMarkup WebControl in Soldato.Sewen.WebControls. That control owns link resolution. It reads the wikiLink section and either asks the route table for a virtual path or applies the format string through ResolveUrl. Moving the code keeps the macro regex and the encoding exactly as they are. A copy would let the two versions drift apart. In the events file, the nested classes go away. The code there that built its renderer with a ResolveWikiLink delegate probably needs to use the new control, or reference the moved types, and that code still needs a check. The InternalLinkMacro stays where it is.

Tests should pin down the behaviour that moves. A single-part link should use the caption for both slug and text. With a pipe, the text before it is the caption and the text after it gives the slug. Captions and hrefs must be encoded. Bracketed external links such as [http:...] must not become wiki links. The test should also confirm that the configured format string drives the href.